The shared product-group filtering enum is probably renaming its "no filter applied" value from None to NotFiltered. None reads badly next to other None values, such as StopTypeEnum.None, in the same classes. The answer classes in this file still refer to FilteringTypes.None, so they will not build against the updated enum. They need to use the new name and keep the same visibility behaviour: an unfiltered answer is visible when its flag is set, and AvailabilityProductGroup forces it visible.

Both answer classes in this file set m_eFilteringType to FilteringTypes.None, one around line 90 and the other around line 482. Each Visible getter returns true for AvailabilityProductGroup. Otherwise it returns the stored visible flag only when the filter equals None, so any other filter hides the answer. The setter stores only the raw flag. Once the enum member is renamed, every one of these references breaks. I will point them all at NotFiltered and change nothing else about the logic. I will also reword the comments that say "non-None filter", so they don't describe a value that no longer exists.

I could keep an alias called None in the enum, or compare against default(FilteringTypes). An alias keeps the ambiguous name alive. The default approach assumes NotFiltered has underlying value zero, which I would still have to confirm in the enum. So a direct rename of every reference is cleaner. The same substitution is needed in the other users: the option, window, question and window-set classes, the CommonLogicValue getters, and the GetGrilleAppQuestions call. The window-set loader also picks up the Windowsets-to-WindowSet rename. One thing still needs a look: whether filter types are ever saved or parsed by name. If they are, stored "None" strings would stop parsing. Tests should check four things. A new or reset answer reports Visible as true. AvailabilityProductGroup still forces Visible to true even when the flag is false. Any other filter type reads as hidden. Setting the filter back to NotFiltered restores the stored flag.